The field that holds the level meter's reported location has a misspelled, hard-to-read name, `_llvlMeterLcation`. Rename it to a clear, correctly spelled name so the header-building code is easier to read, search and maintain. The displayed header must not change.

In this view a private string field, `_llvlMeterLcation`, keeps the last location the level meter reported. The full-configuration handler stores the description in it. Then, like the name-only handler, it builds `lblName.Text` as either `_name` alone or `_name + ", " + location`, depending on whether the location is empty. The odd spelling makes the field easy to misread and hard to find by search. I want `_levelMeterLocation` instead, which says what the field holds.

This is a rename only. Every read and write in both handlers has to follow, and the empty-string default and the comparisons against "" stay exactly as they are. The field is private, so other code probably cannot reach it. Still, it is worth searching the project for the old spelling, in case a partial class or a reflection-based test uses it. I am deliberately not restructuring the duplicated header-building branches here, to keep the change purely mechanical. A test should confirm that the header still reads "Meter 1, Hall 2" with a location, just "Meter 1" without one, and that the location persists after a name-only update.